The walking ones and walking zeros loopback tests in the diagnostics window should hold the readback as an unsigned 16-bit value. Then all 16 single-bit patterns, including the top bit, compare and report consistently with the 16-bit write, and no step is counted as a false failure.

Both handlers already mask the write and the readback to the low 16 bits with RWMask = &HFFFF. The comment says this matches the 16 single-bit patterns, and NumFailures counts failing steps across the 16-step run. InData16 is declared as Integer, though, which is wider and signed. The stored readback therefore does not say what it is meant to be. I suspect that around bit 15 the value can differ from OutData16 in how it is compared or shown, probably as a negative or wider-than-16-bit value. I still need to check exactly how the read result is assigned and formatted in each loop.

The fix is to declare InData16 as UShort in both cmdWalkingOnesTest_Click and cmdWalkingZerosTest_Click. I prefer this to adding more masking at each use, because the type then matches the width of the data. A UShort cannot hold anything above 65535. So I have to confirm that every assignment to InData16 is masked or in range first, otherwise the conversion would overflow instead of failing the step. A test should run both walks on a working loopback and expect zero failures on all 16 steps, with bit 15 checked in particular.